Importing a GPX file with waypoints produces more than it should. Colouring by the active class "way" should change only that file's 5 lines, and Limits > Subset should list the import once. A stray record per line-end point or an empty route or waypoint entry muddles both features.

In the track and route sections of readGPXdata, a point that is hidden at the end of a line still gets its own record. The code sets luref, bumps cpsav and calls saveData with pubCountPoint, even though the line ending there already carries the values. Those extra records probably add objects that colour by class then counts. I will drop the saveData call in both places and leave a comment saying that the line carries the point's values.

The route and waypoint sections reset pidsav to 0 and register an import extent when j > 0. But j keeps counting across sections, so once the tracks are read, each later section passes the check even if it added nothing. I could reset j, but its running count is probably used for the point IDs, so I will keep it. Instead, pidsav takes j at the start of each section, and the check becomes j > pidsav. The COMM <> "x" condition stays as it is. The test should pin the exact "5 Objects were changed." message and a single item in frmlimits.ComboBoxLocations.